Filling the form's fields is fragile. A hinttext field whose Items no handler supplies crashes the fill. Its blank first entry can be added twice, because it is compared by reference. FillMembers reports success even when a field failed. The date dialog is never released, and a textbox's remembered text goes stale after an edit. The form should fill reliably, report failures honestly and release what it opens.

In FillMembers the hinttext branch raises GetItemsMember and then reads ne3.Items.Count directly. Items defaults to null, so when no handler sets it the fill throws. The surrounding catch swallows that silently, and the method still returns true. The blank-entry check compares ne3.Items[0], an object, with "" using !=. That is reference equality, so an empty string that is not the same instance looks non-empty and a second blank gets inserted. I'll treat a null Items as an empty list, compare with Equals so the value is checked, and update the doc comment on Items to match. I'll also track a result flag that the catch clears. The loop keeps filling the remaining fields rather than aborting on the first error, and the method returns the flag. Callers that ignore the return value probably still need a look. The other form has the same reference comparison and gets the same Equals fix.

Two smaller leaks remain. In the date button handler, the dialog object ask is never disposed after use, so I'll dispose it at the end of that block. In the value-changed handler for a TextBox, ValueChanged is called but textboxValues_ is not updated. I'll store te.Text there so later change detection probably compares against what was just reported. Tests should pin a hinttext field with null Items getting exactly one leading "". They should also check that a list already starting with a non-interned empty string gets no second blank, and that FillMembers returns false when a field throws while still filling the others.